Opening the induction unit (DID300B) from the product tree should give a page that calculates its default unit and shows the cooling capacity, with the water side taking the greater part. It needs to work through the product tree, not only when the legacy module is driven directly.

This module wraps the legacy clsAirWaterSystems. Both the Data setter and Initialize call `_legacyAirWaterSystemsModule.Init()` and then `SetData()`. I am giving the legacy page real data binding through an override of `Init_DataBinding`, which takes a product group type. It places the inputs, binds inputs and results to the data object, selects the operation and strategy, and calculates once. Its `Init` probably needs a matching argument now, so the parameterless calls here no longer fit. This wrapper has no product group of its own to pass, and the new binding code doesn't read `DiffuserGroup`. So I pass `Nothing`, which VB turns into the enum's default value. I still need to check that nothing else in `Init` depends on that value, and whether other callers of `Init` need the same update.

Both call sites have to change together, because both call `Init` on clsAirWaterSystems. A test should open MainForm and activate "DID300B" in the product tree. It should then check three things: the panel's data object is an AirWaterSystemsData with the induction unit's order code; TotalCapacity_Cool is below WaterCapacity_Cool, which is below zero; and the label bound to TotalCapacity_Cool shows that value formatted with "0".